Loading an option fails when the query's third column, the smallest brand, comes back NULL. This probably happens when the option has no brands. The option should still load with an empty brand value instead of throwing while the reader is read.

The reader callback reads the XML, the brand count, the smallest brand and the supplier, in SELECT order, and packs them into ContextReturnData. The smallest brand is read with GetString(2). When that column is NULL, for example a MIN over no rows, GetString throws. The option then never loads, even though the XML and the count are fine. Consumers of ContextReturnData probably cast that slot to string, so the simplest fix is to keep the type and substitute an empty string when IsDBNull(2) is true.

I could change the SQL to COALESCE the column. But the statement may be used elsewhere, so guarding at the read point is more local. I leave the supplier column as it is, because nothing says it can be NULL. Whether callers treat an empty brand differently from a real one still needs a look. A test should load an option with zero brands and get "" in the third slot, alongside a count read from column 1.